After the neighborhood group search screen is recreated, for example by a rotation or a process restore, its root web fragment is added a second time. That leaves a duplicate fragment and an extra back-stack entry, which breaks the back-stack-count-of-one rule the back handling depends on. Recreation should leave exactly one root fragment.

Right now OnCreate always runs a Replace transaction that puts GroupWebFragment.NewInstance() into layout_event_fragment_container and calls AddToBackStack("GroupWebFragment"). On recreation the fragment manager already restores the fragment and its back-stack entry from saved state. Running the transaction again adds a fresh instance and a second back-stack entry. The back logic treats a count of 1 as "only the root is showing", so after recreation it would pop to the earlier copy instead of finishing the activity. I'll guard the transaction with savedInstanceState == null so it only runs on a fresh start. Finding the fragment by tag and skipping the add is another option, but the null check is simpler and matches the CampusLocationWeb activity, which gets the same guard.

The comment above the transaction needs an extra sentence explaining why the add happens only on a fresh start. A test should rotate the screen and check that the back-stack count is still 1, and that a single back press then finishes the activity.